The aperture code that snaps a light onto a wall connector still carries leftover calculations whose results are never used: a projected orientation vector, a rotation matrix, and an angle value that is immediately overwritten. An unused Y axis is also read from a room's global connector. This dead code is confusing to read and produces unused-variable warnings. It should go, with wall-connector snapping behaving exactly as it does now.

In the wall-connector branch, the code converts `angle` to radians and builds `vOrt` from the parent's `GlobalMatrix`, or from an identity matrix when the parent or its global connector is null. It then rotates `vOrt` about `Vector3D.OrtZ` into `vOrtProect`. None of these results is used. `angleRad` is reassigned from `Math.Atan2` of `turnedOrt`, which comes from `TransformationMatrix` applied to `Vector3D.OrtX`, and only that value reaches `GetNewConnector`. The comment explains why: a wall's connector axes lie in the wall's own frame, so the turned object's X axis in level coordinates is the one that counts. Separately, `ortY` is read from `globalConnector` but the method builds `dY` as the negated normal of `dX`.

I will delete the dead calculations and declare `angleRad` at the point where the `Atan2` result is assigned. `angle` stays, because it is declared before the wall check and may still be used outside it. The matrix transforms are probably free of side effects, but I should confirm that before relying on behaviour being unchanged. A test should check that snapping a light onto a wall connector gives the same connector and angle as it does now.